Every scene-building script in the editor setup code carries its own copies of the same small construction routines: a child-object maker, a box collider maker, an image sequence, a three-heart life display, a timed particle effect prefab, and silent placeholder audio clips. The copies have drifted. Some handle a missing parent and some fail on one. Adding a scene means pasting them again. The minefield scene should use one shared set of builders, so the scenes stay short and behave the same, and the objects it produces should not change.

The minefield scene builds everything by hand. It creates the flag prefab as a bare "flag" object with four colour children at the origin, then adds an ObjectSequence. It makes the explosion prefab by adding a ParticleSystemCleaner with a duration of 1 and calling Engine.MakePrefab. The replay button is an object at (8, 2, 0) with a unit BoxCollider2D. The LifeHUD gets three "life" children at x = -3 + i, y = 2. The three clips come from AudioClip.Create: one channel, 44100 Hz, 4410 samples for the click and 44100 for the others. At the bottom of the file sit local Sequence and Child functions. This Child assigns parent.transform without a null check, so it only works because this file never passes null.

The other scene files repeat this pattern with small differences. One Child guards with a ternary, one uses an if, and one has no guard at all. The racing scene keeps its own Box and sets isTrigger afterwards. The fix is to rely on shared static helpers in the partial Scenes class, written once, and to delete the local copies here. I considered keeping the local functions and only tidying them, but every scene would then keep diverging. Because Scenes is already partial, shared members can be called from any scene file with no qualification.

The calls I need from the shared set are Sequence and Box, which take the same arguments as the local ones, plus builders for the life display, the effect prefab and the clips. The flag prefab becomes Sequence(null, "flag", Vector3.zero, faces), followed by MakePrefab on its gameObject. That only works if the shared Child tolerates a null parent, which the local one here does not, so I need to confirm the shared version has that guard. The explosion becomes Effect("explosion", 1f), and it has to return the prefab's ParticleSystemCleaner as the old code did. The clips become Clip with the sample count, with 44100 as the default. The life display becomes Lives(-3, 2), which must reproduce three children offset along x at that height. Each grid cell becomes one Box call in place of Child plus a collider.

Beside Level, the local Digits helper stays, but I'm renaming it DigitNames. The new name says it returns string names for the clue sequences. It may also help avoid confusion with members of the shared partial class, though I would still check whether anything there is already called Digits. With the LifeHUD construction gone from this file, the EduUtils.Interface using is probably no longer needed. EduUtils.Visual stays because ObjectSequence is still named here.

There are edge cases around placement. The old local Sequence put each child at the same world position as its holder, and the flag children sat at zero. The shared Sequence needs the same behaviour, or the flag and clue sequences will be offset. A holder with a null parent should stay at the scene root, as the old bare "flag" object did.

A test should build the scene and check that the output is unchanged. The flag prefab should have red, blue, green and yellow children in that order. The replay button should sit at (8, 2, 0) with a unit collider. The LifeHUD should have three children at x -3, -2, -1 and y 2. The clips should be 4410, 44100 and 44100 samples at one channel and 44100 Hz. The explosion prefab should have a duration of 1. Every grid cell should have a unit BoxCollider2D plus a MinefieldCell, and each row and column clue should have one digit child per row or column.